In StringKeyDictionary<T>, the IDictionary.Add wrapper writes the value pointer into its two-slot argument buffer using convoluted pointer arithmetic with casts and checked/unchecked multiplication. It is hard to read and review. The write should be expressed plainly, with the behavior unchanged.

The Add wrapper stackallocs two IntPtr slots. It stores the key's native pointer in the first slot. It then computes the second slot's address by hand: it casts the base to nuint, adds a checked product of 1u and sizeof(IntPtr) wrapped in an unchecked cast, and casts the result back to IntPtr*. This is the same address as the second element of the buffer, so indexing intPtr[1] does the same write. C# pointer indexing already scales by element size, which on a 64-bit process is 8 bytes. The checked multiply can never overflow with constant operands, so dropping it changes nothing.

I keep the stackalloc, the key write, and the il2cpp_runtime_invoke call with its exc handling as they are. A test should call Add through this wrapper and read back the value for the key. That confirms the value still lands in the second slot that the native method reads.